The generic SNMP read/write dialog gets its SNMP handle by casting the connection pointer to a pointer-to-handle and dereferencing it. This only works if the handle happens to be the first field. Get and Set should read the handle in a way that does not depend on field layout.

Right now the Get and Set click handlers both pass `*(SnmpHandle**)snmp` to `Module1.SnmpGetText` and `Module1.SnmpSetText`. They treat the `snmp` connection pointer as if its first word were the handle. This is correct only while the handle stays at offset zero. If the struct is reordered or a field is put in front of it, both calls quietly pass garbage with no compiler error. I am replacing the cast with `snmp->handle`. The type checker then enforces the access, and the code says what it means.

This is part of a wider cleanup. The advanced dialog now keeps the pointer in a field named `snmp`, so the same name runs through all the dialogs. I still need to confirm that the connection struct really has a member named `handle` of type `SnmpHandle*`. I also need to check whether any other call sites use the same cast. Behaviour should not change, so a test only needs to show that get and set on a known OID still return the same values and error codes.